When grid data comes in for a tile that has no city attached, building the grid's build info fails because the missing city info is dereferenced. Such tiles should still get build info, with neutral building, name and close-state values, so the scene keeps loading.

The grid setup code builds a new BuildInfo from gridInfo. It reads BuildingId, CityName and CloseCityState directly from gridInfo.CityInfo. When CityInfo is null, as it probably is for plain terrain or tiles without a city, this throws a null reference, and the grid never gets its build info. The other fields, WanghuangTitle, CityGrade and CityGradeTime, come straight from gridInfo, so only these three reads are at risk.

I could skip creating BuildInfo when CityInfo is null. But later code probably expects grid.buildInfo to exist, and the title, grade and grade-time values still apply. So I guard each of the three reads and fall back to 0, null and 0. Someone still needs to check that consumers of buildingID treat 0 as "no building" and handle a null name. A test should feed in a grid with a null CityInfo and confirm that build info is created with those defaults while the other fields still carry their values.